The MLD start page form no longer fits the shared UI framework. Its designer code still gives every control, and the form itself, lock settings and a form type under the framework's old names. The framework's lock and form-type vocabulary has been reworked across the Brivo Nor applications, and the Trainingstimer forms are being moved over too. Until the start page is updated, the MLD UI cannot build against the current framework. Its controls should keep their present behaviour: the page should stay usable whatever the lock state, and it should keep the same form layout it has today.

Right now the designer section of MldStartPage calls lockProvider.SetLockType with LockType.Unlocked for every control it registers. That covers the inherited base-form parts (gridPanel, hSplitter, toolbarPanel, subtitleLabel, headerLabel, editPanel, objectStateInfoLabel, statusLabel, headerPictureBox) and the page's own controls (belmeVioUltraGridMain, mldRightMeasuringPlateBalanceControl, mldStartPageControl, and the goto-directory, export and import buttons). It also calls it for the form itself. It sets FormType to EFormType.Custom. All of these names belong to the BrivoNor.UIFramework and BelmeVioCore base-form types, and those types are probably being revised in the same change set, so the old names will stop resolving.

The cause is vocabulary drift, not a behaviour bug. The sibling Trainingstimer forms show how the old names map to new ones. Nothing becomes AlwaysEnabled, Locked becomes AlwaysLocked, and Hidden becomes Default. For this page, Unlocked means the control should never be disabled by the lock provider. That is the closest match to AlwaysEnabled, so every Unlocked call here moves to AlwaysEnabled. For the form type, Custom goes to EFormType.Clear. I still need to check in the base form that Clear keeps the same layout handling that Custom had, including toolbarPanel staying hidden with Visible = false and the child-index ordering done afterwards.

I could remove the SetLockType calls and rely on whatever the provider's default is. But the Trainingstimer form that maps to Default had Hidden before, not Unlocked, so Default probably means something other than "always usable". Dropping the calls would risk locking the start page's buttons and grid. An explicit AlwaysEnabled keeps the intent visible in the designer. It also matches how the Basic Training form was converted. I am editing the designer file directly instead of regenerating it, so only the enum values change. Locations, sizes, anchors, tab indices and the grid's display layout stay exactly as they are.

One edge case is the form's own entry. The form registers itself with the lock provider, and that call has to move to AlwaysEnabled as well. Otherwise the whole page could become disabled when the application is locked. Another is toolbarPanel: it is hidden, but it still gets a lock type, and that should stay consistent with the rest. The measuring-plate balance control and mldStartPageControl are composite controls. If the provider walks into their children, AlwaysEnabled on the parent should carry the same meaning Unlocked did. That still needs a look in the provider implementation.

Beyond this file, every other designer in the MLD project that uses Unlocked, Locked, Hidden or Nothing, or EFormType.Custom, has to be converted the same way. A project-wide search for those member names before building is the cheapest check. The resx for this form does not refer to these enums, so it should not need touching.

A test should first confirm that the MLD UI project compiles against the updated framework. Beyond that, it should open MldStartPage with the application in its locked state. It should then assert that the grid, the import, export and goto-directory buttons, and the start-page control are all still enabled. It should also confirm that the page's header and toolbar visibility match what the Custom form type produced before.